Deleting an exam set today removes only the exam row. Its generated tests, exam-level structure and essay questions stay in the database. Those leftovers can also keep library questions referenced, so such a question cannot be deleted cleanly later. Deleting a set should remove everything that belongs to it, leave every other set's tests intact, and let those questions be removed afterwards.

Right now ExamService.Delete calls _examRepository.Delete(id) and commits, and that is all. The ExamLevels rows for the set stay behind, and so do the QuestionEssays tied to its ExamId and the ExamTests with their Tests and TestQuestions. Those rows point at questions. I think they are the reason a question used by a deleted set still can't be removed from the library. The fix is to clear the dependents inside Delete before the exam goes. For the tests I'll reuse the test service's ClearAllTestByExam rather than deleting rows by hand, because it already knows how tests and their question links hang together. If it reports failure, I return a failed Result and don't delete the exam. ExamLevels and QuestionEssays I can remove with DeleteMulti on ExamId. That means the ExamService constructor gains IQuestionEssayRepository and ITestService, and the DI wiring probably needs a look.

The test builds two sets, each with its own structure and generated tests, then deletes the first. I want to confirm that only the other exam is left, that no levels, essays or exam-tests remain for the deleted set, and that the other set's tests and test-question counts are still whole. That guards against ClearAllTestByExam reaching too far. After that, removing a question that the deleted set had used should actually delete it.